The test suite lacks one shared way to ask which creatures of a given prefab are alive. EventTests keeps its own private lookup, while SunriseTests repeats inline Character searches. Tests need one common helper that works the same everywhere, so assertions stay consistent and easy to read.

Right now EventTests has a private Alive(prefab) helper. It calls Object.FindObjectsOfType<Character>(), maps each result to its gameObject, and keeps only those where Utils.GetPrefabName equals the prefab. SunriseTests does not use it. It writes Assert.Contains and Assert.DoesNotContain over FindObjectsOfType<Character>() with the same name comparison inline. It's the same idea written twice, and only one class can reach the helper.

I'll move the helper into the static Host class next to Log and the other shared plumbing. That file then needs System.Linq. It also needs an alias Object = UnityEngine.Object, since it imports both System and UnityEngine and a bare Object would be ambiguous. EventTests then calls Host.Alive and can drop its own System.Linq import. SunriseTests switches to Assert.NotEmpty and Assert.Empty on Host.Alive, which tests the same exact-match condition as before. The Contains("Selririo") check is a substring match, so it stays inline. Behaviour doesn't change, so the existing assertions are enough.